Loading a record into the model fails whenever any of the numeric columns is NULL in the database. That covers hc, qdnd, and the amount columns such as czxzj, bzssrJe, jrbnsyJe, ndzcJe1 through ndzcJe5, zcje, fyhzcje, jyje, sjczje and yjrje. The read throws instead of returning a model, so any row with a missing value cannot be opened or listed. Rows with empty amounts are legitimate and should load. Each missing value should leave that property at its default, and all other fields should still be filled.

The row-to-model mapping fills each numeric property with Convert.ToInt32 or Convert.ToDecimal, applied to the ToString() of the reader's value. For a NULL column the reader yields DBNull.Value, and its ToString() returns an empty string. Converting an empty string throws a FormatException, so a single NULL among hc, qdnd or any of the amount columns aborts the whole mapping. The comment above those lines already admits this and says the columns "must hold values". The data doesn't honour that, so the assumption has to go.

ID is handled differently. It is read into an object, checked, and then cast with (int). The string fields xm and ClassCode go through ToString() directly, which turns NULL into an empty string without throwing. That behaviour is documented for xm, and I'm leaving both alone. The numeric fields are the only ones that break.

The plan is to compare each numeric column value with DBNull.Value before converting, and to skip the assignment when it is null. The property then keeps whatever the model's constructor or field initialiser gave it, which is probably 0 for int and decimal, unless those properties are nullable types. I still need to check the model class to know exactly what "default" means there. I'm keeping the existing ToString-then-Convert path for non-null values on purpose. Swapping in a direct cast or a GetDecimal call would change behaviour for columns whose stored type isn't exactly int or decimal, and that would widen the change beyond the null case. A helper method would remove the repetition, but a per-line guard keeps the change obvious and local to this method.

One alternative is to make the properties nullable so that "missing" differs from zero. That would ripple into every caller and into the binding layer, and the request only asks for the record to load. The comment gets rewritten to say that a null column leaves the property at its default, replacing the old claim that the columns must hold values.

On edge cases: a value that is present but isn't parseable text still throws, as it does today. Nothing changes for rows where every column is populated. The indexer is read twice per column. That costs very little, but the lookups are by name, so each column name has to be spelled identically in both reads of a line. I need to compare them carefully, especially the mixed-case ones like bzssrJe, jrbnsyJe and ndzcJe1 through ndzcJe5. Other methods in this data class, or sibling classes, that read the same columns may have the same problem. They probably deserve a look, but they aren't part of this change.

For tests, I'd map a row where every numeric column is NULL and assert three things: no exception is thrown, each numeric property equals the model's default, and xm and ClassCode come back as empty strings. A second test should use a fully populated row and confirm that every value round-trips unchanged. A third should mix nulls and values, which catches a guard that checks one column name but converts another.